In the VFS read path, the running position in the destination buffer is a local called `indexOf`. That name suggests a search result or an index, not a byte offset. Rename it so the method reads clearly and the file matches the naming cleanup going on in related code. Behaviour must stay exactly the same.

The loop seeks `fileStream` to each chunk's `offset` and reads `lenght` bytes into `data`. It places those bytes at the position held in the local `indexOf`, then advances that local by the chunk length. The variable is a cumulative write position inside `data`, but `indexOf` reads like the result of an `IndexOf` lookup. Nearby code already renames vague names such as `aa` to `usedSize`, and the nested `IE` coroutines to names that say what they do. I'll rename this one to `readOffset`, which says what it tracks.

This is a local rename only. The type stays `long`, the `(int)` cast stays, and so do the seek, the read and the log line. No other file refers to it. A test could assemble a multi-chunk entry and check that the bytes land in order in the returned buffer. That would pin down that the rename changed nothing.